Two aspect-ratio constants in TileSystem's layout code, for the victory/defeat image height and the back image height, are written with long, noisy digit strings. They are hard to read and to check against the nearby comments. They should read as the intended short ratios, and on-screen sizes must stay exactly the same.

At present the victory/defeat banner height is width times the double literal 0.28679999709129333. The back image height is width times the float literal 0.15428499877452850f. Those long tails look like a float value that was widened to double and printed. They obscure the real ratios, 0.2868 and 0.154285, that the comments describe.

I'll write them as 0.2868f and 0.154285f. Keeping the f suffix matters. The float 0.2868f widened to double should be the same value as the current double literal. And 0.154285f should round to the same float as the longer literal. So the computed heights should not shift at all. A plain double 0.2868 would differ in the far digits, and that could in theory flip an (int) truncation at some screen width, so I avoid it.

A test should check that a 1000-pixel-wide screen still gives the heights in the comments. The banner should be 600 wide and 172 high, and the back image 900 wide and 138 high after the int cast. Ideally the test should also confirm that both old and new literals give the same products across a range of widths.